For async calls, the progress update is currently bundled inside the same C.MultiPart message as the files. The receiver should instead get the files as one C.MultiPart message and then a separate, plain C.UpdateProgress message, so progress is handled like any other standalone update.

Right now, in the async branch, I append the progress response to multiMessage as a "C.UpdateProgress" part and then send the whole thing under a copied header renamed to "C.MultiPart". The caller still gets successMessage back. The problem is that progress only reaches the receiver as one part nested inside the file bundle. It does not arrive as its own C.UpdateProgress command, which is probably how the receiving side expects to handle progress elsewhere.

My plan is to stop adding the progress part to multiMessage and send the multipart first. After that I send response on its own, under a second copy of header whose CommandName is "C.UpdateProgress". Both sends use the same false flag. The order matters: files first, then progress, so the progress never arrives before the data it describes. I make a fresh header copy rather than reusing commonHeader, because commonHeader was already renamed to "C.MultiPart" and reusing it would mix up the two commands. What the caller receives stays the same. A test should check that exactly two messages go out, in that order: the multipart without any progress part, then a standalone C.UpdateProgress carrying response.